The Excel export routine for this tax form builds a field-to-column map for each sheet. It keeps that map in a local variable named `Dictataion`. The name is a misspelling and says nothing about what the map holds, which is the column index in the spreadsheet for each VO field. Anyone reading or editing the sheet setups has to work that out from context. I'd like the variable renamed so its purpose is obvious. The export output, the column layouts and every sheet's settings must stay exactly as they are.

In this method a single local dictionary is declared once at the top as `Dictataion`, initialised to null, and then reused. For each sheet that needs a column mapping, the code sets it to a fresh `Dictionary<string, int>`, fills it with field keys and column numbers, and assigns it to `returnReport.DictionaryValueFileAndColIndex`. Some keys are literals, such as "je" to 3 or "gj" to 4. Others are generated in loops as "f0" plus a two-digit counter. The rest of each setup fixes GridName, VO, formCaption and SheetDefaultIndex, and sometimes ReturnType or ListBlankRow. The whole list is then handed to `Export_Excel.ExportData2Excel`.

The only problem is the name. `Dictataion` looks like a typo of "dictionary" and says nothing about the contents. Each entry maps a VO field name to the spreadsheet column where its value belongs, so the name should say that. I'll use `fieldColumnIndexes`. It reads naturally beside the property it feeds, `DictionaryValueFileAndColIndex`, and fits the lower-camel style of the other locals such as `reports` and `returnReport`.

The code suggests other options, and I'm rejecting them. One is to give each sheet its own local, but then a dozen near-identical variables would replace one, and any mapping reused by mistake would be harder to spot. Another is to fold the repeated "f0"-prefixed loops into a helper. That would touch behaviour and is out of scope for a naming fix. The property name `DictionaryValueFileAndColIndex` is also awkward, but it belongs to the shared `ExcelReturn` type and other forms may depend on it. I'll leave it alone and only rename the local.

This has to be a pure rename with nothing else moving. Every declaration, `new`, `.Add` and assignment must switch to the new name. That covers the balance-sheet supplement, the surplus sheet, the member equity sheet, the R&D expense summary, and the enterprise-accounting disclosure sheets for fixed assets, long-term deferred expenses, intangibles, long-term bonds, long-term stocks, long-term investment, short-term investment, inventory and receivables. Every key and column number stays identical. So do the unusual settings: the R&D sheet has `xmmc` at 3 added after `xmbh` at 4, and the equity sheet passes ListBlankRow values as strings. Since the variable is method-local, no other file should refer to it. A search across the project for the old spelling should still confirm that before I finish.

The one edge case is the `Dictionary.Add` behaviour. A duplicate key would throw. Each sheet starts from a new dictionary and I'm changing no keys, so the rename can't introduce a collision. The explanatory comments about column ranges also stay as they are. For example, the R&D sheet's f001 to f047 map to columns 12 to 58, with the named fields at 3 to 11.

For testing, running this export against a known report XML before and after the rename should produce identical workbooks. A more lasting check would assert, per sheet, the exact field-to-column map passed in `DictionaryValueFileAndColIndex`. For instance, "je" should sit at 3 on the supplement sheet and 4 on the surplus sheet, the equity fields at 4, 6, 8, 10 and 12, and f001 at 12 and f047 at 58 on the R&D sheet. The same check should cover each sheet's ReturnType, so any later accidental edit is caught.